The ConIDHF configuration form no longer builds against the current Fennobex RFID library. The library now uses different names for its acknowledgement codes, tag types and read/write head (RWM) types, so every comparison and switch on those values fails to compile. The form also declares a member that clashes with the rest of the form class, and it imports a namespace it does not use. Without a build, port discovery, head pictures, tag pictures and the address-mode actions are all unavailable. The form should compile again and keep the same behaviour, with every head and tag type showing the same picture and actions as before.

This form relies on library enums in four places. After `act.RWMInfo(254)` it checks `inf.AckCode` against `Acknldg.OK` to decide whether a port is listed with a model name. When it builds the tag buttons it picks the FRAM picture, the low-frequency picture or the generic one from `t.TAGtype`. It switches on `mle.MLEtype` to choose the head picture. It also compares `mle.MLEtype` against seven types to decide whether "Set address mode" and "Get address mode" are added to `comboBoxActionMLE`. Every one of those member names has been renamed in the library, so none of these places compile now.

Neighbouring forms show the current vocabulary. Success is `Acknldg.OperationSuccessful`. Tag types include `FRAM`, `RAM` and `LF`. Head types follow one pattern: `RWM_1010`, `RWM_2020`, `RWM_4040`, `RWM_M18`, `RWM_M30`, `RWM_USB_M18_35` and so on, with `_BF_` marking the low-frequency variants. The sibling files currently use yet another set of old names (`ACK`, `ICODE2`, `MLE10`, `M18Cx35`), so the whole project has drifted from the library, and all of it has to move to the same names. I will rename the references and leave the library alone, because the library is shared and its names are now the consistent ones.

The main risk is mapping an old name to the wrong new one. That would still compile but show the wrong picture, or offer the wrong address actions. I map by meaning, not by spelling. The "x1" suffix in the old names marks the BF models, so `RWMM18x1_CR` becomes `RWM_M18_BF_CR`, and `RWMM18x1_INOX_JALNONIX` becomes `RWM_M18_BF_INOX_JALNONIX`. The USB "50x1" types become `RWM_USB_M18_BF_CR` and `RWM_USB_M30_BF_CR`. Their resources are `RWM_USB_M18x50_BF` and `RWM_USB_M30x50_BF`, which confirms the pairing. For tags, `FRAM2kB` maps to `FRAM` and the Fuji low-frequency tag maps to `LF`, keeping `TAGFRAM` and `TAG_BF` as their pictures. I leave all the resource names as they are.

Some behaviour has to stay exactly as it is. A head type missing from the switch still leaves the previous head's picture in place. A tag type other than the two handled still gets the generic picture. The address-mode exclusion still covers the same seven low-frequency and USB BF models and no others. An info reply whose Type is not in the switch still leaves the port listed without a model name. The renaming must not widen or narrow any of these cases.

Two other compile errors sit in this file. It declares `components` itself along with its designer comment. The designer half of this partial class probably declares the same field, which would make it a duplicate, so I remove the copy here. The `using Bootloader;` directive is probably left over and no longer resolves, so I remove it too. I still need to check that nothing in this file uses a Bootloader type. Elsewhere, the sibling forms need the same renaming. The tag memory view probably needs an `(int)` cast on `NbBit` if that property's type has changed.

Tests should cover the mapping, not only the build. Each `RWM.Type` value handled by the switch should produce its expected resource in `pictureBoxMLE`. "Set address mode" and "Get address mode" should be offered for every head type except the seven BF types, and missing for those seven. `FRAM` and `LF` tags should get `TAGFRAM` and `TAG_BF`, and any other type the generic picture. An `OperationSuccessful` reply to `RWMInfo(254)` should list the port with its model name.